The kitchen tracking floor plan does not record, for each plan, which tables it holds. The tabs for the other plans read that per-plan record to blink when one of their tables runs late, so today they never blink. Each plan's tables should be kept under that plan's index.

GetDinningCount clears DinningCount and FloorplanUsedTable, then walks each plan in fileInfo. For each plan it counts the matching lines and adds the count to DinningCount under a running Index. The `lst` list is created once, before the plan loop. It is probably filled with table ids inside the line loop. Nothing in this method ever puts it into FloorplanUsedTable, so that table stays empty after the clear, and the late-table blink on other tabs has nothing to read.

I will move the creation of `lst` inside the plan loop and add it to FloorplanUsedTable under the same Index as the count, just before Index is incremented. A single shared list would either mix every plan's tables together or hand each key the same object, so each plan needs a fresh list. A plan with no matching lines still gets an entry with an empty list, which keeps the keys contiguous with DinningCount. A test should load two plans that each hold one table and check that index 0 holds only the first table's id and index 1 holds only the second's.